Across the billing applets, every error result is built by casting a result-code enum value to long before passing it to the Result constructor, for example (long)ResultCodesApplet.CONTROLNotFound. The casts clutter each error path, hide which code family a value belongs to, and make it easy to pass a number from the wrong enum without the compiler noticing. The page that builds the penalty run search and popups should build its results from the enum values directly, with no numeric casts. The codes, severities and messages must stay exactly as they are today.

Right now the page reports problems by appending new Result(this, (long)ResultCodesApplet.CONTROLNotFound, ResultSeverity.Exception, message) to res. This happens in PerformSearch, OnClickRunPopup, OnClickRoutePopup, PopulatePenalyRunType (for the general control, the cycle control and the route id control) and SetNavBarButtonsOnLoad. Every one of these uses the same code and the Exception severity. Only the message text differs, and each message names the method it comes from. The long cast is the only reason the Result constructor accepts the code. It erases the enum type at the call site.

The goal is to drop that cast at every call. The companion applets are being cleaned up the same way, with AppletResultCodes.NULLComponent and NOTFOUNDControl, and ResultCodesApplet.NULLComponent, FAILEDLoad and FAILEDOperation. The shared error helper also builds a Result from p_iErrorCode without the cast. So I expect Result to take the enum codes directly, and I still need to confirm the exact overload the constructor exposes for ResultCodesApplet. Another option would be a local helper such as ControlNotFound(message) to cut the repetition. I'm not doing that. It would add a new name for a one-line pattern, and the other applets keep calling new Result inline. Removing only the cast keeps this page consistent with them and keeps the change mechanical.

The risk is overload resolution. If Result has both a long overload and an enum-typed one, the call without the cast has to bind to the enum-typed one, and the numeric code it stores must match what the cast produced. If the enum has a non-default underlying type, I should check the conversion is still widening and lossless. Nothing else changes. The severities and message strings stay byte-for-byte identical, including the odd "PopulatePenalyRunType" spelling, because log searches may depend on them. The += accumulation into res stays, as does the order in PerformSearch, where the base.PerformSearch result comes first and the not-found error is appended after it.

For tests, I would force each not-found branch. That means a missing search control, run popup control, route popup control, the cycle and route id controls in PopulatePenalyRunType, and a missing navigation bar. For each one I would check that res is not a success, that its code equals the numeric value of ResultCodesApplet.CONTROLNotFound, that its severity is Exception, and that the message is unchanged. A build with no warnings about ambiguous or implicit conversions at these call sites would show the overload is binding as intended.